The buy-coins popup handler in the shop item script casts its event arguments to a variable with the one-letter name `g`. That name says nothing about what it holds. Give it a descriptive name so the alert-handling code reads clearly, with no change in behaviour.

`PopUp_BuyCoins` casts the incoming `System.EventArgs` to `AlertEventArgs` and stores it in a local called `g`. It then branches on `buttonIndex`. Index 0 calls `PlayAudio(false)`, and index 1 opens the credits shop through `MenuNav.Instance.BringInCredits()` and reports the "CoinShop From" Flurry event. The name `g` hides the fact that this is the alert's argument object, which makes the branches harder to read next to the doc comment above them. I'm renaming it to `args`, which matches the `sender, e` convention and makes the `buttonIndex` checks self-explanatory.

This is a pure rename of a local variable. The cast, the two index comparisons and the calls in each branch stay exactly as they are. An index other than 0 or 1 still does nothing. No other code can refer to this local. Similar handlers elsewhere probably use the same short name and are worth a look for consistency. A compile check is enough here, since nothing observable changes.